When saving customer information fails with an exception, the form still goes on to run the follow-up lookup and fill-in work as if the save had succeeded. That work should be skipped whenever the save throws, just as it already is when the save reports a validation error.

Both handlers call VerifyAndSaveCustomerInfo first and then check only mblnErrFlag before continuing. The first one goes on to split the tag of currActctrl.ButtonsRight[0] and set up fill-in and report details. The second one reads the UltraMaskedEdit sender and resolves key values. mblnErrFlag probably tracks validation failures. A thrown exception is probably recorded separately in mblnIsExceptionThrown, so a failed save with the error flag still false passes the guard and the rest of the handler runs on data that was never saved.

I will add !mblnIsExceptionThrown to the existing guard in both places. I will not set mblnErrFlag from the exception path, because that flag probably carries validation meaning elsewhere and folding the two together could change other callers. I still need to confirm that VerifyAndSaveCustomerInfo resets mblnIsExceptionThrown on each call, or a stale true would block later valid saves. A test should check that a save which throws skips both handlers' follow-up logic. It should also check that a clean save still runs that logic.